The teleport-to-anomaly-exit method uses unclear local names, `anomaons` and `randomhorizont`. Its sibling teleport code is being renamed at the same time. These names should say what they hold: the array of active Anomaly_Exit objects and the index picked from it. Readers should be able to follow the logic without guessing.

Right now the method calls FindGameObjectsWithTag("Anomaly_Exit") and keeps the result in `anomaons`. It picks an index with the int overload of Random.Range(0, anomaons.Length), which excludes the max. It then copies that exit's position and rotation onto this gameObject. The behaviour is fine. What makes the code hard to read is that neither name reflects what it holds. I'm renaming the array to `anomalyExits`, the same name the other teleport method (teleportIt) is moving to, so the two read alike. The index becomes `randomExit`. I'm not renaming that file's `index`, because this is a naming-only cleanup.

Nothing changes at runtime, and the existing comments still apply. One is the warning that at least one active Anomaly_Exit must exist or indexing the empty array throws. I'm deliberately not adding a guard here, because that would change behaviour. There is nothing new for a test to pin down. The existing expectation stands: with several active exits, the object lands exactly on one of them, position and rotation included.